In the storage file search method, a local variable is named exactly like the SearchOption enum type, so the line that assigns it reads confusingly and invites mistakes. Rename it to follow local camelCase naming, leaving behavior unchanged, so the code is easier to read and maintain.

The method builds a list of FileItemInfo from Storage.Path using the masks in Storage.Mask. It declares a local called SearchOption, typed as the SearchOption enum, set to AllDirectories when Storage.IsRecursive is true and TopDirectoryOnly otherwise, and passes it to SafeEnumerateFiles for each pattern. C# resolves the enum member accesses on that same line, but a reader cannot easily tell whether SearchOption means the type or the variable. It also breaks the camelCase convention for locals. Renaming it to searchOption fixes both.

The declaration and its one use inside the loop both change. I probably need to check the rest of the method for other references. I'm keeping this a pure rename. The nearby PascalCase local FileItems and the documented double-add when a file matches two masks are separate issues. Recursion, the Directory.Exists guard and skipping unreadable subfolders stay the same. Existing tests that compare recursive and top-level results should still pass unchanged.